In the death-zoom test, the camera object is looked up as a GameObject and the Camera component is fetched again each time its orthographic size is set or checked. This repetition makes the test noisier than needed. I want the test to hold the main camera's Camera component once and use it directly, with the same setup, actions and assertions as before.

Right now `camera` holds whatever `GameObject.Find("Main Camera")` returns. That value is used in three ways. The test gets the `CameraZoomManager` from it. It sets `orthographicSize` to 30 through a fresh `GetComponent(sam.Type("UnityEngine.Camera"))` call. After the zoom-back finishes, it reads the size the same way and expects 15. The repeated `GetComponent` calls through `sam.Type` add clutter and obscure what the test is about, which is the camera's size.

I'll resolve the Camera component once, at the point where the camera is looked up, and keep it in `camera`. Then both size accesses become plain `camera.orthographicSize`. The zoom manager lookup can still call `GetComponent` on `camera`, because Unity's `Component.GetComponent` searches the same GameObject. It will find the `CameraZoomManager` just as it did from the GameObject, so the reflection on `zoomDuration` and the later `adjust` check are unchanged.

The `(float)` cast on the final read has to stay, because `camera` is `dynamic`. Nothing else refers to `camera`, so no other code needs to change. The test should still pin down the same things: the halved experience after dying and pressing respawn, the zoom returning to a size of 15, and the `offeredRewardAd`/`didntWatchAd` analytics event.